Several async methods in the web client store a result in a local variable and then return it, which adds noise to otherwise simple methods. The code base is getting the same cleanup elsewhere, and this client should read as directly, with no change in behavior.

Right now the POST method awaits `makeAuthenticatedRequestAsync` and puts the result in `httpResponse` before returning it. The string `Get` does the same with `json`. The generic `Get<T>` puts `Parser.Parse<T>(json)` into `response` and then returns it. None of these locals is read again or inspected, so they exist only to be returned. I am doing the same cleanup in the helpers, managers and repository classes, and I want this client to match.

I'm keeping each `await` and only returning the awaited expression directly. Returning the inner task without `await` would compile here only if `async` were dropped, and it changes how exceptions show up and who owns the call frame, so I'm not doing that. In `Get<T>` the `json` local stays because it feeds the parser. The URL building and the `includeContent` query parameter stay as they are. Behavior should be the same, so the existing tests of request and parse results should pass with no change.